The task tests do not cover an update arriving while the player holds a finished camp task alongside a running main task. In that state, a new main task should be added without dropping the main task already held. When the next camp task arrives, the old finished camp task should be recorded as ended under its own id, not the new one's, and only the new camp task should remain. Without a test, a regression could lose main tasks or mark the wrong camp task as ended.

The existing tests drive the task manager through the wire: an initial task list message, then update messages. I want a new case in the same style. It enters with the server message and task config tables loaded. Camp tasks 50 and 51 are configured with sort 4, and main tasks 300 and 301 with sort 1. That split is probably how the manager assigns them to CampReward and Main. A scene manager is created first, since the task handlers probably touch it. The initial list holds camp task 50 as Finished and main task 300 in Process.

The first update brings main task 301. The check is that both 300 and 301 are in the Main dictionary. I sort the keys so the assertion does not depend on dictionary order. The second update brings camp task 51. This is the delicate point. Replacing a finished camp task could easily end the task under the incoming id, or end nothing at all. So I assert three things: IsTaskEnded is true for 50 and false for 51 under CampReward, and the CampReward dictionary holds exactly 51.

I expect no production code to need changing, so the test pins behaviour rather than fixing it. If it fails, I will look at how the update handler replaces camp tasks before touching anything else. As in the neighbouring test, the using block disposes the wire. Whether GameCenter state such as sceneMng needs resetting afterwards, the way curGameStage is reset in the earlier test, still needs a look.